The connector's connection type is currently read and written through an opaque field, `_f28db_`. It is used all over the code base: label numbering, connector filtering, compatibility checks, export text and type propagation. The name says nothing about what it holds, so these checks are hard to read and easy to get wrong. Every one of these places should use a descriptively named `ConnectionType` member instead, with no change in behaviour.

In this file the connector's type decides how designations are assigned. In the numbering pass, an ElectricLabel connector whose link object's `_f13f0_` is "electric-plug" gets "X" plus a counter. Other ElectricLabel and PropElectricLabel connectors get the label prefix placed before or after the counter, depending on `ovde_is_eplan`. Later, when `fc.designation` is copied from another connector, ElectricLabel connectors also lose their link. All of these branches read `fc._f28db_`. The field name does not reveal that it holds the FTObject.SymbolType of the connection. I want a single readable name, `ConnectionType`, used everywhere this type is checked.

I am renaming at every usage site rather than wrapping the field at only some call sites. Mixing two spellings of the same value would keep the confusion alive. The member is also assigned elsewhere (type propagation from a single linked connector), so `ConnectionType` has to be settable, not read-only. Since this is purely a rename, the comparisons stay exactly as they are. Only the member access changes, and the string checks and the counter logic are untouched.

Other places need a look too: the connector class itself, and any serialization or reflection that refers to the old member by name. Probably there is none, but it should be checked. A test should confirm that label numbering produces the same designations as before, for plug, ElectricLabel and PropElectricLabel connectors, with `ovde_is_eplan` both true and false.